The dual dynamic-pressure profile in ElroNor, and its dual DistStat sibling, pull in many Dixon, Dixon6 and Wendy namespaces they barely use. Several are referenced only to name an enum member or an interface property, and many are not used at all. This ties the profiles to base-interface assemblies they should not need to build or load against. The profiles should compile without these namespaces while behaving exactly as now: the same channel-OK and system-status addresses, and the same range refresh when the sensitivity override changes.

Right now the dynamic-pressure profile sets up its measurement-OK and measurement-not-OK sources from the latchable channel-OK block, block 106 at the channel number. It picks the two values with `MonitoringChannelOk.COKInstance.ChannelOk` and `ChannelNotOk`, cast to short. Its system-status metadata builds two `BlockDataSource` objects over `_ba_SystemState`, each with `(ushort)AnalysisUnitPort.D4` as the port. Its property-changed handler matches `nameof(ISensorInputExt.OverwriteSensitivity)` and raises `MRangeMax`. Those three spots are the only reason several base-interface namespaces are imported. Many other imports have no users at all, including a couple of static imports of `CommonTypes`, a J2Cs collections namespace and a data-binding namespace.

What I want is for this file to stop depending on the DixonBaseInterface and Dixon6BaseInterface measurement and common namespaces, the static `CommonTypes` imports and the unused Wendy view-model namespaces. The code also has to keep reading the same addresses. The real change is small. I replace the three enum uses with their numeric values and keep the casts, so the OK source is value 1, the not-OK source is value 2 and the port is 4. I have to check in the enum definitions that `ChannelOk`, `ChannelNotOk` and `D4` really are 1, 2 and 4 before I inline them. A wrong number here would quietly point the status LEDs at another element, and nothing would fail at compile time.

I could keep the enums and just reference the assembly. That is exactly the coupling I am trying to remove, though. Copying the enums into ElroNor.Common would be another option, but it adds a type for three constants. The comments next to these lines already explain what the values mean: latched OK and not-OK come from the latchable block, and the delayed not-OK entry sits 16 entries after the delayed OK entry. So plain numbers with those comments are readable enough. For the property switch I keep using `nameof` but point it at `Dixon6SensorInputViewModel.OverwriteSensitivity`. `nameof` only yields the member name, "OverwriteSensitivity", so the string compared against `e.PropertyName` does not change. It stays correct only as long as the view model keeps that property name, and `nameof` will catch a rename at compile time.

The DistStat dual profile has the same three enum uses and a similar pile of imports. It needs the same treatment, with 1 and 2 for block 106 and 4 for the port in both of its `SystemStatusExt` data sources. Otherwise the reference stays alive there anyway. I also need to check that nothing else in either file quietly relied on a removed namespace, such as an extension method or a type from `WendyProfileModule.Engineering`, `WendyProfileModule.WendyProfile` or the static `BobTimeFuncAsyncMon` import. Removing a using with a hidden user shows up as a build error, so the build is the check. Other files in the projects may still reference these assemblies. Whether the project references themselves can go probably depends on those other files, and that still needs a look.

The edge cases are mostly about the values. The casts have to stay `(short)` and `(ushort)` so the same `GetValueAddr` and `CreateBlockDataSource` overloads are picked. Both system-status data sources in each file take the port, the not-operational one and the masked one, and I must change both of them. The delayed OK and not-OK sources are built from `GetStatusManagerIndexDelayed` and are not touched.

A test should pin down the numbers rather than the names. The OK source address should be block 106, channel, value 1, and the not-OK source should be value 2. The system-status data sources should carry port 4. Raising a property change named OverwriteSensitivity should still raise `MRangeMax`. Building the full profile needs WPF through the i18n manager, so these checks probably have to run on objects created without their constructors, or be checked by reading.